When an action run through the view model's loading helpers throws, IsLoading stays true. The UI then looks stuck loading after an error. IsLoading should return to false whenever the action finishes, whether it succeeds or throws. This applies to the dialog-backed helpers and to RunWithoutBusyIndicator alike.

Each helper sets IsLoading to true, runs the action, then sets it false on the next line. If the action throws, that reset never runs. There are three such helpers: the generic async one that returns a result and opens a dialog from DialogService.Loading, the synchronous one that also opens a dialog, and RunWithoutBusyIndicator. In the two dialog helpers the using block still disposes the ProgressDialog, so the dialog closes while IsLoading stays true. RunWithoutBusyIndicator even documents that IsLoading stays true on a throw, which is the behaviour I want gone.

The fix is a try/finally around each action, with the finally setting IsLoading to false. I'm not using a catch, because the exception still has to reach callers and wrappers such as RunWithGenericErrorHandeling. In the generic helper I return the awaited result from inside the try, and the finally still runs. The doc comment needs rewording to match. A test should run each helper with an action that throws, assert the exception reaches the caller, and assert IsLoading is false afterwards. The success path should still return the result and leave IsLoading false.